In the PDF drawing exporter, two locals in the page-mapping and clipping setup are named `m` and `mm`. These names are hard to follow: `mm` reads like "millimetres" but actually holds a clipping offset in points. Give both locals descriptive names so the code is easier to maintain. Behaviour and output must not change.

The mapping setup builds `map`, pre-concatenates the `fit` scale and translate, and reads the six affine coefficients into an array called `m`. `pointsPerUnit` is then the square root of the absolute determinant, m[0]*m[3] − m[1]*m[2]. Further down, when `options.Clipping` is on with a millimetre clip, `mm` is `options.clippingPosition * PointsPerMM`. That is a position already converted to points and added to `drawingBB.Min`. Calling it `mm` suggests the opposite unit, which invites a double conversion by whoever touches it next. So I'm renaming the array to `matrix` and the offset to `clipOffset`.

This is purely a rename inside one method, with no change to arithmetic or branching. The `AABS` construction, the `Corners` calls and the `Path`/`Clip` sequence stay identical. I still need to check that no later code in the method refers to `m` or `mm`, and that the new names don't shadow a field or another local. Existing export tests should keep producing the same PDF output. A clip-in-millimetres case and a rotated-map case are the useful ones to re-run, to confirm nothing shifted.